Two problems in Group, namespace Welnodex.V16.Core.Base. A Group made with the constructor has no timer list, so serializing it to XML fails unless FromXml or Clone ran first. Cloning a group also shares the timer list with the source, so adding or removing timers on the copy changes the original too. A new group should start with an empty timer list and serialize cleanly. A clone should carry its own independent list.

Today the constructor sets Name and a fresh GroupId but never touches TimerList. Only FromXml and Clone assign it. The XML writer iterates TimerList directly, and its comment already admits it throws when the list was never assigned. Clone copies Name and then hands over the same TimerList reference, so the two groups stay coupled through one ObservableCollection<Guid>. Its doc comment says so, and that comment will need rewriting.

I'll initialize TimerList to an empty collection in the constructor. For Clone I'll build a new ObservableCollection<Guid> from the source list. Guids are values, so a shallow copy is enough to make the lists independent. If the source TimerList has been set to null, the clone should stay null rather than throw. The serializer comment should then say it only throws for an explicitly null list. Tests should cover three things: a freshly constructed group serializes with an empty timers element; adding to a clone's list leaves the source unchanged; cloning a group whose list is null does not throw.